PrintSessionForm no longer compiles after a recent rework of shared enums and namespaces. Renamed members of ViewType, SheetPrimitiveRenderer.ContentMouseMode and SheetPrimitiveRenderer.UserScalingModes break the form. A newly introduced Daldaren.Units namespace also shadows the Units class the form relies on. The form should build again and behave as before: cutting and elevation views stay unbuffered, zoom-window enters window zoom, and scale-about-center scales around the content center.

Right now PrintSessionForm uses ViewType.Cutting in the bitwise test that leaves cutting and elevation layouts unbuffered. It uses ContentMouseMode.Zoom when the ZoomWindow command is checked, and UserScalingModes.Center when ScaleAboutCenter is toggled on. Those members have been renamed to Cutting2D, ZoomWindow and ContentCenter, so each reference needs to move to the new name. The logic around them stays as it is: the same flag mask with `> 0`, the same Edit fallback when zoom is unchecked, and AdjacentCorner when scaling is unchecked. I still need to confirm that Cutting2D has the same flag value Cutting had, or at least that it covers what the skip is meant to catch. If cutting now has more than one flag, for example a 3D variant, then the mask could miss views that should stay unbuffered, and I should check that.

The namespace problem is different. Inside namespace Daldaren.UI.Controls, a bare `Units` now resolves to the Daldaren.Units namespace before the `using Daldaren.Shared` imports are considered. One fix is to fully qualify every use of Units. I'd rather put a namespace-scoped alias inside Daldaren.UI.Controls, because an alias declared there wins over the enclosing namespace and leaves every call site alone. A file-level alias would not fix it, since the namespace member still hides it. Other files in this namespace probably hit the same shadowing and need the same alias.

A useful test would check two things. First, that elevation and cutting embedded views are still excluded from buffering. Second, that toggling ZoomWindow and ScaleAboutCenter sets the renamed modes and that toggling them off restores Edit and AdjacentCorner.